The level clock has no test for being restarted after its bar was run to zero, or restarted while paused. In those cases it may not count down again, or it may not honour a later pause. I want tests that show a restarted clock ticks a second off each second, holds still while paused, and picks up where it stopped after unpausing. Scores and stars depend on the time left.

StarsComeFromTheTimeLeft builds its GameTimer inline. It calls Run.Fresh, makes a "GameTimer" GameObject, hangs Animators for Star1 to Star3 on GameObjects of their own and calls init before start(60, 1000, 60). A second test needs exactly that clock. Copying the setup would let the two drift apart, so I'll pull it into a static NewTimer that returns the ready timer and have both tests call it. I'm not moving it into a class constructor, because the other tests here, like the one counting Quan clones, don't want a timer or a second Run.Fresh.

The new test drives the awkward order. It calls TimerPerToZero, then start, then pause, then start again without an unPause. A restart has to clear both the zeroed bar and the paused flag, or the clock stays frozen. I probably need to check GameTimer's start, pause and unPause to see whether that holds today. After "wait 1.1", getLefTime should be 59. Then pause, "wait 2", unPause and "wait 1" should leave 58, so the two paused seconds cost nothing and the tick resumes. The waits sit a little past whole seconds or span extra time on purpose, so tick boundaries don't make the counts flaky. Separately, the star thresholds keep their existing checks unchanged.